The test that checks the database connection closes after an error only covers deleting results. Publishing rules, publishing alerts and reading parameters can fail in the same way, and nothing checks that the database is still reachable after they do. The test should cover each of these operations, so that a failed call never leaves a connection open and never blocks the call that follows it.

Today DupaOEroareConexiuneaSeInchide renames the rezultate table, expects stergeRezultate to return a message starting with "eroare: ", puts the table back, and then expects the exact success text for deletion. That pins down only one path. publicaReguli, publicaAlerte and actualizare probably open and close the connection on their own, and any of them could leak it on the error path without the test noticing. I want to run the same pattern over each operation. Deletion, both publish calls and the parameter read each fail because of a missing table: rezultate for the first three, parametri for the last. Each operation must then succeed on the next call. A table of (table name, call) pairs keeps the pattern in one place, so it is not copied four times.

The publish calls need a sample argument, so I build one small Regula list and one Alerta list up front and capture them in lambdas. The success messages differ between calls, so instead of exact text I assert that the second result contains no "eroare". That is weaker, but it is uniform across the calls. The rename back has to stay in a finally block, so a failed assert never leaves a table missing for later tests. Using one fixed name, lipsa, works because the tables are renamed one at a time.